The pitcher standard-deviation queries (salary, walks, hits, WHIP, innings pitched and ERA) give wrong spreads. When a column holds whole numbers, SQLite does the variance arithmetic in integers, so the mean-correction term gets truncated and the result drifts from the true sample standard deviation. These values feed the random draws that score drafted pitching staffs, so the simulation's spread is off. Each of these queries should return the correct sample standard deviation whatever the column's storage type. Separately, the hits-allowed score currently draws around the team's average walks allowed instead of its average hits allowed.

The pitchers table adapter builds its command collection by hand. Commands 4 through 9 each compute a sample standard deviation over PITCHERS_MASTER with the one-pass formula: take the sum of squares, subtract the square of the sum divided by COUNT(*), divide by COUNT(*) - 1, and take SQRT. That covers SALARY, WALKS, HITS, the per-row (WALKS + HITS) / INNINGS_PITCHED ratio, INNINGS_PITCHED and ERA. getSDWalks and getSDHits are two of these. The others are probably the matching salary, WHIP, innings and ERA accessors, which I still need to confirm against the methods that run commands 4 to 9.

The problem is SQLite typing. SUM over an integer column returns an integer and COUNT(*) is an integer, so SUM(x) * SUM(x) / COUNT(*) is integer division and drops the fraction. The outer division by COUNT(*) - 1 is integer too, because its numerator is still an integer. For salaries, walks and hits, which are whole numbers, this truncates twice and gives a standard deviation that is too small or jumps in steps. For columns that already hold reals, such as ERA or innings stored as 50.0, the arithmetic happens to be correct. The bug therefore depends on how each value was stored, which makes it easy to miss.

My fix is to multiply each of the two terms by 1.0 before the subtraction. 1.0 * SUM(x*x) and 1.0 * SUM(x) * SUM(x) then evaluate as reals. The division by COUNT(*) and the later division by COUNT(*) - 1 inherit the real type, so no other part of the expression needs a cast. I prefer this to CAST(... AS REAL) around each SUM or around the whole numerator because it is a small, uniform edit to six near-identical strings, and it keeps the formula readable. I apply it to the ERA and innings queries as well, so all six behave the same regardless of the column's affinity. The per-row ratio in the WHIP query is not changed. If INNINGS_PITCHED were ever stored as an integer, (WALKS + HITS) / INNINGS_PITCHED would still truncate row by row, so I should check that column's type.

For edge cases: with one row, COUNT(*) - 1 is zero, and with no rows the sums are NULL. In both cases SQLite yields NULL rather than an error. Callers run the result through Convert.ToDouble, so I need to look at what that does with a DBNull. Floating-point rounding can also leave a tiny negative numerator when all values are equal, and SQRT would then return NULL too. The 1.0 is applied after the sum, so it does not change how SQLite sums a large integer column. This matters most for SALARY squared.

Beyond the queries, the pitching score calculation has a companion bug. The hits-allowed term calls getAvgWalksAllowed where it should call getAvgHitsAllowed while pairing that mean with getSDHits. I fix that alongside, since both problems distort the same scoring. The adapter file is designer-style, so I need to make sure no schema or regeneration step overwrites these command strings.

A test should insert a handful of pitchers with integer salaries, walks and hits whose true sample standard deviation has a fractional part. It should then assert that each getSD method returns that value, computed independently in C#, within a tight tolerance. It should include a case where integer division would visibly differ. A separate check should cover the single-row case returning null rather than throwing, and one should show that the hits-allowed score now uses the average hits.